The phone tests cannot model sound samples that take time to load. Every run loads instantly, so the tone-loading progress screen is never shown, and leaving and returning to the app during loading goes untested. Tests need a way to run the device with a given per-sample load delay.

Today the test helper's `Run(home, commands)` starts Device.dll under `dotnet` with only `HOME` set in the environment, then feeds commands on standard input. Nothing tells the device how slow loading should be, so a test cannot hold the app on the loading screen long enough to see a "Progress: N%" line or to send "away" partway through. I'm adding an overload that takes a `loadTime` in milliseconds and passes it to the process as `DEVICE_LOAD_MS`. The existing signature forwards with 0, so current tests keep loading instantly. The device side probably still needs to read that variable; I'll check.

A new test should run with 100 ms per sample. It taps into Thirds, goes away, then waits. It should confirm that progress appears and that no question shows while the app is away. After resuming, training should start with "[Minor third]" and "1/10". That is the pause/resume path the activity's loading loop now handles.